Requests that leave out a non-nullable member of the nullable-annotated request models are rejected by ASP.NET model binding before they reach our validation. One example is the external server of an internal database, which is legitimately omitted. Such requests should get through binding, and our own settings validator should decide whether the omission is valid. That way clients get consistent, domain-aware error reporting instead of a generic model-state failure.

Today ConfigureServices calls services.AddControllers() with default MVC options. The request models are nullable-annotated, so MVC implicitly treats every non-nullable reference-type member as required. A body that omits, say, the external server of an internal database fails model validation. It is answered by the InvalidModelStateResponseFactory and never reaches the settings validator, which is the code that actually knows when that member may be absent. I want the optional-by-context fields to be judged by the domain rules, not by the compiler's annotations.

I'll set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes = true in the AddControllers options. I could instead make the affected properties nullable or drop the annotations, but that misstates the model's intent and spreads the change across types. Turning the flag on globally means no member is implicitly required anymore. Explicit [Required] attributes probably still apply, and the settings validator has to cover any member that was relying on the implicit check. Other validators still need a look for that.

The summary comment currently sits above ConfigureServices but describes the Autofac hook, so it belongs above ConfigureContainer. I'll move it there and put a short note beside the new option. A test should post a request without the external server for an internal database and confirm it reaches the settings validator rather than failing model binding.